SdcModelNode__Ref compares equal whenever the GUID part matches, even if the prefix differs, yet its hash still depends on the full string. Equal references can therefore hash differently and be missed in dictionaries or hash sets. Hashing should agree with equality.

The == and != operators compare only GuidString, and the doc comment says plainly that equality ignores the prefix. GetHashCode, however, hashes AsString, which probably includes the prefix. Two values that == calls equal can land in different hash buckets, so Dictionary or HashSet lookups miss them. The Equals override is only partly visible where it ends in return false, so I still need to check that it also compares GuidString. If it does, the fix is to hash GuidString.

The other option would be to make equality consider the prefix too. That would change comparison semantics that callers probably depend on, and the comment documents prefix-blind equality as intended. Changing the hash is the narrower correction. I also update the comment so it no longer warns that the hash differs from equality. A test should build two references with the same GUID but different prefixes, check that their hash codes match, and check that one finds the other in a HashSet.